Tournament notifications currently go out through per-event members on the server object, while the rest of the networking layer is moving to dispatching events by name. The tournament-available, rating and won notifications should use the same name-based dispatch, so that listeners keep receiving them.

Right now the tournament handler calls mServer.DispatchEvent with a server member: TournamentAvailable, TournamentRating (passing the rating data), or TournamentWon. The available and won calls pass no payload. Chat, race, user info, payment and log handlers are all being switched to DispatchEvent with a string name and an explicit payload. The server-side per-event members are probably going away with them. So this file has to follow, or it will stop compiling or fall out of step with how listeners subscribe. I keep the names identical to the old member names, "TournamentAvailable", "TournamentRating" and "TournamentWon", so subscribers only have to match on those strings.

Where there was no payload I pass null explicitly. TournamentRating keeps data, dispatched after NextRewardTimeout is set, and the break after the first tournament or rental event stays as it is. A string typo would only fail at runtime. A test should subscribe by each name and check that the event fires once, with a null payload for available and won and the rating data for rating. I still need to check the server's DispatchEvent signature and the UI subscribers.